When no AdMob rewarded video is loaded, ShowVideoAd only tells the player the video is not ready, even when a Unity Ads rewarded video could be shown. The wanted behaviour is to fall back to the Unity Ads rewarded video in that case and show the toast only when neither network can play. The Android toast helpers also hold Java objects without releasing them, and those references should be freed.

Right now ShowVideoAd shows a toast straight away if admobVideoId is empty. When the ID is set but no AdMob video is available, it calls LoadAdmobVideoAd and then shows the same "Sorry,video is not ready ,please wait !" toast. Unity Ads is only reachable through ShowAd, so a ready "rewardedVideo" placement sits unused. In that not-loaded branch I will keep the reload call and then check IsReady("rewardedVideo"). If it is ready, I call ShowAd("rewardedVideo", handleFinished). Only if it is not ready do I show the toast. The empty-ID branch still toasts as before. I am not changing AdMob's priority, so a loaded AdMob video still wins. The doc comment needs updating to describe the fallback. The test should cover both cases: a PlayVideo call that falls through to Unity Ads, with its callback recorded, and a call after Advertisement is uninitialized, which should toast exactly once and not run the callback.

For the toast helper, I release the UnityPlayer class object right after reading currentActivity. Inside the runnable I dispose the toast after show and mContext once it is no longer needed. The runnable still uses mContext, so it must not be disposed before that point. DalneroClass_HandelSDK has the same toast pattern and gets the same cleanup.